When a quick reference has no content, the app shows the "Quick Reference Error" alert, but the user is not taken back to the list. The failed pop runs from the page's constructor before the page is on the navigation stack. The page should alert and return to the quick reference list.

Today, when `TwoColumnStepsLists` has no entry for the id, the constructor calls `DisplayAlert` without awaiting it and then calls `backToView()` straight away. The page is still being built and has not been pushed yet, so the pop has nothing to act on. `backToView` swallows the error, which means the user is left on an empty page with an alert over it. If I post the call with `Device.BeginInvokeOnMainThread(backToView)`, it runs on a later main-thread turn, probably after the push has finished. The page is then on the stack and the pop works while the alert is still up. I prefer this to moving the check into `OnAppearing` because it keeps the early `return` before `AppSwitcherProperties`, so an empty page still keeps its default colours.

The two sibling quick-reference pages use the same constructor pattern, so they need the same change. The `backToView` doc comment should also stop saying the call runs before the page is on the stack. A test should add a two-column quick reference with no content, tap it, and assert two things: the "Quick Reference Error" alert appears, and the list, showing entries like "Pipe sizes", is visible again.